The three dynamic queries in this procedure (appointments, absences and sales, all filtered by a date period) each carry their own copy of the same date-range filtering. That filtering adds a "from" and a "to" condition on a date column and marks the matching parameters as skipped when a date is empty. The copies differ only in the column and the parameter positions, so any fix to the period rule has to be made three times and can easily drift. I want one shared definition of how a period filters a date column, with every query still producing exactly the SQL and parameter flags it produces today.

Today each cursor builder does the same thing by hand. If AV12FechaInicial is not DateTime.MinValue, it appends a "column >= @AV12FechaInicial" condition through AddWhere. Otherwise it sets the flag for that parameter in the cursor's skip array to 1. The same happens for AV11FechaFinal with "<=". The appointments cursor does this on [CitaFecha] with flags 3 and 4 of GXv_int3. The absences cursor uses [AusentismoFecha] with flags 1 and 2 of GXv_int5. The sales cursor uses [VentaFecha] with flags 2 and 3 of GXv_int7. The logic is identical and only three things vary: the column name, the array and the position of the first date parameter.

In every case the two date parameters sit next to each other, start before end. So the varying parts reduce to a column, an array and a starting index. I will write one private helper that takes the where builder, the skip array, the first index, the column text and the two dates. It flags first for a missing start date and first+1 for a missing end date. Each builder then calls it at the point where the old blocks were, so the order of conditions in sWhereString does not move. For the appointments cursor, that is after the earlier conditions that set flags up to index 2. For absences it is after the PodologoId condition. For sales it is after the VentaEstatus condition.

I am keeping the parameter names @AV12FechaInicial and @AV11FechaFinal inside the helper rather than passing them in. All three queries bind the same two variables. Keeping the literal names means the parameter definitions and the binding code in getDynamicStatement do not need to change. A more general builder, one that takes arbitrary parameter names or an operator table, would be more code than three call sites justify. It would also make the generated text harder to compare against what is produced now. The column is concatenated into the condition string, but every caller passes a fixed bracketed column name, not user input.

The edge cases are the four combinations of empty and non-empty dates. With both dates set, both conditions appear and neither flag is touched. With only the start date set, only ">=" is added and first+1 is flagged. With only the end date set, only "<=" is added and first is flagged. With neither set, no date condition is added and both flags are set. An empty date is still detected by equality with DateTime.MinValue, exactly as before. The helper declares the skip array as short[], so I need to confirm that GXv_int3, GXv_int5 and GXv_int7 are declared with that element type. If they are not, the calls will not compile and I need a different array type.

Nothing else in this class should need to change. The cursor parameter lists and getDynamicStatement's dispatch stay as they are, because each builder still returns the same scmdbuf and skip array pair. I will still check that the indices I pass (3, 1 and 2) match the positions of the date parameters in each cursor's parameter definition. An off-by-one there would silently bind the wrong values.

A test should pin the generated SQL text and the skip flags for each of the three cursors across all four date combinations. It should compare them with what the current code produces for the same inputs. It is worth asserting in particular that the flags land on exactly the expected indices. For the appointments cursor, it should also check that flags 0 to 2 keep behaving as before, since the helper must not touch positions outside first and first+1.